The warranty button in the purchase screen still uses the old WarrantyProcess value names (No, CodeOnPack). The enum has been renamed across the app, and this screen needs to follow so it compiles. Nothing the user sees should change.

Right now the button setup checks `WarrantyProcessType != WarrantyProcess.No` before it shows the warranty button. It then picks `activate_code_btn_title` when the type is `CodeOnPack` and `activate_warranty_btn_title` otherwise. The shared enums have been renamed. The view model now assigns `BySerialNumber` to rejected purchases, where it used to assign `CodeOnPack` to invalid ones, and `ByReceipt` where it used `Manual`. So this file no longer builds against the new names.

I'm only doing a one-for-one rename: `No` becomes `None` and `CodeOnPack` becomes `BySerialNumber`. The branching logic stays as it is, so a serial-number process still gets the code title. I don't want to rethink the mapping here. The comment that still mentions "CodeOnPack" and "No" should be updated to the new names as well. I should check that the numeric values behind `None` and `BySerialNumber` match what arrives via intent extras and server payloads. A test should pin the title for each process value and confirm the button stays unwired for `None`.